When a movie started from a chapter screen is closed or skipped, the game jumps to the bestiary and does not return to the chapter list. Closing a movie should return to the screen it was started from, with input working there: the chapter screen for chapter movies, the bestiary for gallery movies.

Today OnCloseMovie switches the menu audio snapshot, deactivates the movie view's GameObject directly and always calls bestiaryViewController.ShowWithoutAnim(). A movie launched from a chapter screen therefore ends on the bestiary. Deactivating the GameObject also bypasses the view controller's own hide path, so input is probably not handed back to the underlying screen. I'll call movieViewController.Hide() instead, which returns input to whatever screen is still shown. The chapter screen stays active under a movie started from it, so I only show the bestiary when no entry in chapterViewControllers has an active GameObject. That avoids having to track where the movie came from. ShowWithoutAnim in the bestiary also needs to call base.Show() rather than only activating its GameObject, so that it takes input the normal way.

Tests should cover both paths. Skipping a chapter movie with a key should leave ChapterView holding input, with no MovieView or BestiaryView. Playing a movie from the bestiary and letting it end should leave BestiaryView holding input, and its tabs and info view should still work afterward.